When unzipping the downloaded content package fails partway, for example on a corrupt archive, a full disk or an unwritable path, the background extraction throws and the user gets no explanation. The app may crash, and a half-written output file can be left open. Instead, a failed extraction should show the user an alert with the error, should not carry on as though the update completed, and should always release the output file.

Right now `ExtractToDirectory` opens a `FileOutputStream` for each zip entry, copies 4096-byte chunks until `Read` returns -1, then calls `CloseEntry` and `Close`. If a read or write throws, `Close` is never reached and the stream stays open. Nothing catches the exception in `DoInBackground` either, so it escapes the background thread. `OnPostExecute` also always dismisses the dialog and calls `zipConfigTask.onUpdateZipCompleted()`, so it has no way to tell success from failure.

I'll wrap the copy loop and `CloseEntry` in try/finally so the output stream closes on every path. In `DoInBackground` I'll catch `System.Exception` and return the message as a `Java.Lang.String`, falling back to the exception type name when the message is null. A null result keeps meaning success. Returning the error through the result fits the AsyncTask flow and keeps UI work on the UI thread. In `OnPostExecute` the dialog is still dismissed first. Then, on a non-null result, I show `GlobalClass.showCommonAlert` and return without calling the completion callback. A test should feed a truncated zip and check that the alert appears, that `onUpdateZipCompleted` is not called and that the dialog is dismissed. A valid zip should still reach the callback.